Two screen test classes each keep their own small helpers for sending commands to the text front end and reading what it shows, and the copies have drifted. One class's `Show` returns the raw text, the other's returns it split into lines. The raid page test also proves little. It accepts either a win or a loss, never checks the shown numbers against the game, and never checks that the raid counts as done. Meanwhile a separate logic-level test covers the day-three raid on its own. I want one shared set of front-end helpers, and a raid screen test that pins a held raid's numbers and the day moving on.

Today `MissionScreenTests` defines a private `Do` that passes a command to `TextFrontEnd.Execute`, and a `Show` that runs "show" and splits the result on newlines. `SurvivorAndSaveScreenTests` has its own `Show`, which returns the unsplit string, plus a `Click` that asserts the reply starts with "clicked". It also calls `TextFrontEnd.Execute("wait …")` directly in several places. `Host` already gives both classes their game start, so it is the natural home for these commands. I'll add `Do`, `Show`, `Click` and a line-splitting `Lines` to `Host`, bring them in with `using static Host`, and delete the local copies.

The name is the catch. In the mission tests `Show()` means an array, while in the survivor tests it means a string that `Assert.Contains` searches as a substring. I'll keep `Show` as the string form so the survivor tests read unchanged, and give the array its own name, `Lines`. Every mission test call site then switches from `Show()` to `Lines()`, including inside `Shown`, `TextOf`, `MissionButton`, `AnswerPage` and `PlayUntil`. Each class keeps its own zero-argument `StartGame`. It calls `Host.StartGame` by its qualified name, so the static import causes no clash.

The raid test is the real gap. It plays until the warning sound is shown, waits, and then accepts `ImgSuccess` or `ImgFail`, any result text line, and any numbers that parse. A loss, or a raid that never counts, would pass. The outcome is left to chance because the survivors' strength isn't set. So before playing I'll raise every player's `m_iAttack` to 100, which should make the idle survivors hold the raid. I'll also record `GameData.ZombiesRandomAtkCount` and reset `GameData.KillZombiesCount` to 0. With the outcome fixed, the test can demand the success image and the close button as exact lines. It can also require exactly three result text lines.

For the numbers, the shown defense should equal `GameManager.GetGameManager().CalculateDefense()` read after the fight. The shown zombies should fall between 1 and that defense, since a held raid probably means the attackers did not outnumber it. Because kills started from zero, `KillZombiesCount` should be at least the shown zombies. After clicking `ImageBlack`, the raid page must be gone and the random-raid count must be exactly one more than before. `PlayUntil` stops at the first warning, so only one raid happens in between. `FinishDay` then checks that the day can carry on.

There are edge cases. The attack boost only reaches survivors present at the start. Anyone who joins on the way to the raid keeps ordinary strength. With every starter at 100 this probably doesn't matter, but I should confirm that. A burning sun can keep day three's raid off, and `PlayUntil` already handles that by playing up to 100 rounds. The "idle" wording matters too. Nothing in this test sends survivors out on missions, so they should all be home to defend.

Once the screen test holds the day-three raid and checks the count and kills, `PlotAndRaidTests`' `TheRandomRaidOfDayThreeIsHeldAndMovesTheDayOn` covers the same ground and can go. The same goes for the "nothing happened" check in the long plot loop and the choose-plot answers the event page test already gives. Those plot-test edits need care: the expected `bHaveLansquenet` becomes false, because give-me-five is only asked with the No answer there. In the survivor tests I'll also make the strongest player and the counts deterministic, setting `players[1]`'s stats high and counting from game state instead of from `UIDataPackaging`.